The data round-trip test reaches into loaded game objects through fields and methods that have numeric names: hero._386, box._293, chat.__33, intro._4 and so on. The runtime classes (Obj, Box, Scenario, Sentence, Dialog, Cinematic, Player, CinematicText) are getting descriptive member names, so the test has to follow. It needs to read those members by their real meanings again, and the world builder's Sentence and Dialog helpers need the same treatment. Nobody should have to memorise a number table to see what an assertion checks, and the test should stay a useful spec of the loader.

Right now the loader test builds a small world with the W helpers, boots it, and then checks the loaded state through opaque members. Two examples: Scenario.__245 finds a box, and Box._441 and _442 hold the boxes a box waits on and the boxes that follow it. Obj has fields _373 through _394, covering the bounding box, speeds, trail settings, text colour, title term, icons, sprites and events. Sentence uses _40 for the speaker and _8 for the text, and Dialog has __33 and _30. Meanwhile the runtime classes are switching to readable names. Obj's fields become m_boxX, m_title, m_sprites, m_subObjs, m_events and the like. Scenario gets FindBox, Resolve and Load, and Box gets m_type, m_isStarted, m_waitsOn, m_nextBoxes and m_isResolved. Once that lands, this test stops compiling unless it uses the same names.

I want a pure rename with no change in meaning, so each old member has to map to exactly the new one. Obj is the easiest to check. Its field list has the same layout in the same order, so _373–_378 are box X/Y/width/height and speed X/Y, _380/_381/_383 are trail interval, trail length and turn step duration, _385 is text colour, _386 is title, _389/_390 are icon and hover icon, _391 is sprites, _393 is sub-objects and _394 is events. __218 looks up an animation by name, so it becomes FindAnim. For Box, I read the types off the destiny-box instruction code. _441 is an array of boxes that are each checked for resolution, which makes it the prerequisites list, m_waitsOn. _442 is the outcome list, m_nextBoxes. _293 is "started", and _55 is compared against Box.TYPE.DESTINY. I take _444 to be the silent flag, going by the world builder setup.

For dialogs and cinematics I match on what each assertion already expects. Sentence._40 holds "Ohero", so it is the speaker name. _8 is a multi-part text, so m_text. _49.__49(0) returns a voice file, so m_voice.GetVoice. The parent sentence of a choice is _32. Dialog._30 holds the opening sentence ids. Cinematic._5 is compared to 2.5 seconds, which fits Ms = 2500, so it is the duration. _2 lists the per-language video files, _6 matches F6 = true, which I read as skippable, and _4 holds per-language subtitle lists. CinematicText._8 becomes m_text. Player's _419 sits alongside m_needDoors, which points to router usage, and its _394 is events, just as on Obj.

The builder side needs the same renames, since W.Sentence and W.Dialog expose _34, _35, _40 and _30 as initialisers. I rename them to m_id, m_isChoice, m_speakerName and m_openingIds so the world setup reads like the assertions. Any other users of those helpers in other test files probably need a look.

I'm leaving Instruction._614 and _608 alone here. Instruction is still mid-rename and keeps names like __342, so touching them would run ahead of the runtime. Likewise the copy-object assertion keeps comparing m_sprites by reference. The library-copy code in Game still assigns the array itself, so Assert.Same remains valid.

What the test should continue to pin down is unchanged in substance. Boxes are linked both ways, with the destiny box waiting on box 5 and box 5 pointing on to it. Box 7 is not started but is silent. Library copies share the sprite array. Scene-tied sprites keep their scene uid. Sentence success ids get registered. A choice sentence links back to its parent. Subtitle timing converts from milliseconds to seconds. The object title follows the text language across a settings save and reboot, "Heros" in French and "Hero" after switching back. Every literal value stays the same, so any failure would point at a wrong mapping and not at a behaviour change.